Paging search results from the Shared source goes wrong at the end of the results. A last partial page repeats rows from the page before it, and a page past the end still returns rows. Each page should hold only its own rows, and a page past the end should be empty.

In `Search`, the Shared query pages with nested TOP. It takes the first page*num matching rows by Id, then takes the top num of those in descending order, then restores ascending order. That works while page*num rows exist. When fewer exist, the inner TOP returns everything that matches, and the outer TOP num reaches back into earlier pages. With probably four "moon" matches, page 2 of size 3 returns 2, 3 and 4 instead of only 4. Page 3 of size 2 returns 3 and 4 instead of nothing.

I keep the nested TOP shape and drop the first (page-1)*num matching Ids with a `not in` subquery. That subquery must use the same `like` filter and ascending Id order as the inner query, or it drops the wrong rows. On page 1 the count is zero, so nothing is dropped. I also update the comment on the query.

The existing test covers only page 2 of size 2, which gives 3 and 4 and must stay that way. I widen that test to also pin page 2 of size 3 to just "4", and page 3 of size 2 to empty.